In the endless level, any enemy that leaves the field can roll the wave's drop, including ones that reach the base. Only wave enemies that are actually killed should roll it, and a drop should show gold flying from the kill spot to the gold counter.

Today the drop manager subscribes to EndlessLevelManager's DecrementEnemies, so its roll runs for every enemy that is counted out in Remove(). That includes enemies that leak through, not just kills. It also has no position, so it cannot show anything at the spot where the enemy died. The kill path already exists in GiveReward: in the endless branch it adds m_Coin to the currency. That is the natural place to trigger the drop. I only do it when AgentType is SpawnAgentType.Normal, so that non-wave spawns do not roll. I pass transform.position so the manager can start the flying gold there.

I call Singleton<EndlessDropManager>.instance directly. Whether that instance always exists in the endless scene probably needs a look. The manager must stop subscribing to DecrementEnemies and expose a public Drop(position) instead. Otherwise a kill would roll twice. Remove()'s comment should no longer claim it triggers the drop. A test should pin down three things: a leaked enemy never rolls, a killed Normal enemy rolls exactly once, and the opponent branch is untouched.